The same `ImmediateSchedulers` test double is copied as a private nested class into several test fixtures, including the DirectShow video tests. Every copy has to be kept in step by hand. The test project should have one shared definition that all fixtures use, with identical behaviour.

Today the DirectShow test fixture declares its own private sealed `ImmediateSchedulers` implementing `ISchedulers`. It returns `Scheduler.CurrentThread` for `CurrentThread`, `TaskScheduler.Default` for `TaskScheduler`, and `Scheduler.Immediate` for everything else. The Collect core, MVS, Zebris, AxioForce and video-devices tests each carry the same copy. I want to move it to a single internal class in the `MotionCatalyst.Tests` namespace, because a nested type in each fixture invites drift. Since the nested fixtures live under `MotionCatalyst.Tests.*`, they resolve the shared type without any new using directive.

In this file I delete the nested class. With it go the `System.Reactive.Concurrency` and `MelraLin.Utils.Rx` usings, since only the class needed them; `System.Reactive.Linq` is still used elsewhere. The shared copy must keep exactly the same scheduler mapping so the tests keep running synchronously. The existing tests that construct `ImmediateSchedulers` are enough to show it still compiles and behaves the same.